The method in ObjectiveButtonHandler that fills the three objective slots keeps the active objective list in a local variable called `l`. Throughout the method it is read as `l[0]`, `l[1]`, `l[2]` and `l.Count`, next to names like `Objective1Button` and counts like `< 1`. A lone `l` is easy to misread as the digit `1`, which makes it harder to check that each slot reads the right index. Please give the variable a clear, descriptive name so the slot logic reads plainly. The method must behave exactly as it does now.

The method first calls `CheckListDBLoader.SINGLETON.UpdateObjectives()` and then stores the result of `GetActiveObectives()` in a local `List<XMLObjective>` named `l`. It then handles three slots in turn. Each slot is empty when `l.Count` is below 1, 2 or 3 respectively, and shows "No objective yet" in upper case. Otherwise the slot takes `l[0]`, `l[1]` or `l[2]`. In that case it writes the upper-cased `Description` and the `ID` into this handler's button text and `correspondingID`. It also writes them into `PauseMenuManager.SINGLETON` when that exists, and into `RewardPanel` when that is set, where it also fetches the reward sprite and colour by objective ID.

Nothing here is broken. The problem is reading it. In a sans-serif or monospace font, `l[0]` next to `Objective1ButtonText` and `l.Count < 1` is close to unreadable. When I review whether slot 2 really reads index 1, I have to slow down and tell the letter from the digit on every line. Renaming the local to `activeObjectives` matches what `GetActiveObectives` returns and the "current active list" wording in the existing comment. Every access then says what it is indexing.

The three near-identical blocks suggest a bigger cleanup: loop over slot indices and pick the button text, button and reward image from arrays. I am not doing that now. The targets are separate named fields on this class, on `PauseMenuManager` and on the reward panel. A loop would mean adding arrays or accessors to those types, which touches other files and changes how the inspector is wired. That deserves its own change and review. I am also leaving the misspelled `GetActiveObectives` alone. It belongs to `CheckListDBLoader`, and renaming it would spread into every caller. I keep the explicit `List<XMLObjective>` type rather than `var`, so the element type stays visible where the list is declared.

The rename has to reach every use in the method. That covers the three `Count` comparisons and every indexed read in the non-empty branches, including the `GetRewardSprite` and `GetRewardColor` calls in the `RewardPanel` blocks. If any `l` is left over the file will not compile, so the compiler will catch a missed spot. I still need to check that this class has no field or property already named `activeObjectives`. A local with that name would shadow it, and any later reader could mix them up. The bounds stay as they are, `< 1`, `< 2` and `< 3`. That keeps the rule in the comment: two objectives leave only slot 3 empty.

No other file should need to change, since the variable is local to this method. The comments about refresh order and about rewards being looked up by objective ID rather than slot index stay correct as written. I will leave them in place.

Because the behaviour must not change, a test should pin down the slot output for 0, 1, 2 and 3 active objectives, if the project can drive this method with a stubbed objective list. Empty slots should show "NO OBJECTIVE YET". Filled slots should show the upper-cased description in order. `correspondingID` should match the objective at that index, both here and on `PauseMenuManager` and `RewardPanel` when they are present. Reward images should come from the objective's ID. If such a test exists, it should pass unchanged before and after the rename.